The Entity Framework model for the database has been regenerated under a new name, but the commercial DAO code that handles the visit agenda still uses the old ALTERO context type and the old ConexaoEntity members. As a result the data layer no longer builds. Scheduling, updating and deleting agenda visits, and listing customers on or off route, all need to work against the renamed context. Queries, filters and save behaviour must stay exactly as they are, so that callers see no difference beyond the model rename.

This file holds the agenda part of the commercial DAO. A private helper builds the SC_VisitaAgendaFocoCliente list from an IQueryable of VISITAAGENDA and takes an ALTEROEntities parameter. An insert method adds a VISITAAGENDA through ConexaoEntity.alteRoEntities and saves through alteRoEntitiesModificacao. An update method looks up the entry by IDAGENDAVISITA, overwrites DATA, VALOR, HORARIO, IDTIPOVISITA and the other fields, and saves through the modification context. A delete method finds the first entry for a given date and salesperson that has no VISITA rows and removes it. Two customer queries filter out inactive customers and prospects and then split them by whether MOTIVOSEMROTA is empty.

All of this depends on names that the regenerated model and the reworked ConexaoEntity no longer provide. The sibling DAO files show the pattern I have to follow. ALTEROEntities becomes UNIPRODEntities. alteRoEntities and alteRoEntitiesModificacao become uNIPRODEntities and uNIPRODEntitiesModificacao. criarInstanciaALTEROEntities becomes criarInstanciaUNIPRODEntities. So this is a mechanical rename with no change in behaviour, and the file has to match the others or the partial class will not compile.

I am keeping each call on the same kind of context it uses today. The reads that go through the shared context stay on uNIPRODEntities, and the saves that go through the modification context stay on uNIPRODEntitiesModificacao. I am not folding them into one context or switching to fresh instances the way the visit-insert code does. That would be a behavioural change and does not belong in a rename. One thing still needs a look: whether the two ConexaoEntity members refer to the same instance. The update method reads from one context and calls SaveChanges on the other, and the delete method finds the entity on one and calls Remove on the other. A comment in the visit code already says such changes only persist if both names point to the same context. The rename keeps that pairing exactly as it is now and resolves nothing about it.

I am also renaming the helper's parameter to uNIPRODEntities so its name matches its new type. In the visit file the equivalent parameter keeps its old local name alteRoEntitiesLocal, which is harmless but inconsistent. The enum filters that exclude EnumTipoCadastro.PROSPECT, the null-or-empty checks on MOTIVOSEMROTA, and the optional idVen filter all stay as they are. The delete query keeps its VISITA.Count == 0 guard and its FirstOrDefault. Entries that already have visits are never deleted, and when several entries match only the first one found is removed.

Beyond this file, every DAO that touches the context has to move at the same time. That includes users, app orders and visits, plus the further files I have not opened yet. A leftover reference anywhere breaks the build, so I will search the whole project for ALTEROEntities, alteRoEntities and criarInstanciaALTEROEntities. Other places probably also need checking: configuration that names the EF model or connection string metadata, and any using directives that become unused. The visit file already drops two such directives.

A test should pin down that the rename changes nothing observable. Inserting an agenda entry should persist it. Updating by IDAGENDAVISITA should change the stored DATA, VALOR, HORARIO and IDTIPOVISITA. Deleting by date and salesperson should remove an entry with no visits and leave one that has visits alone. The on-route customer query should exclude prospects and customers with a MOTIVOSEMROTA, and the off-route query should return only those with a non-empty reason, honouring idVen when it is given. The most basic check is simply that the solution compiles against the regenerated model.